ExtraStrongholdInfo currently cannot go over the wire. Its serializer writes nothing for a single value, and reading one consumes nothing and reports success, so the player ID, name, level, show template ID and the extra-reward start and end times are silently dropped. List reads on the plain input stream also ignore failures. Any message carrying stronghold extra-reward info arrives empty or misaligned. I want the record written and read field by field in a fixed order, read failures reported to the caller, and the same behaviour on every input stream type, matching the sibling serializers being fixed alongside it.

Right now ExtraStrongholdInfoSerializer is a hollow shell. The single-value Append has an empty body. The ViIStream Read taking a ref value is void and empty. The ViStringIStream Read simply returns true. The list paths do write and read a UInt32 count through UInt32Serializer, but each element is a no-op. So a list of N entries writes just N, and reads back N default objects. On the ViIStream side the list read is void, so a short or corrupt stream gives the caller no signal at all. Nothing downstream can rely on these values.

The fix is to serialize the six fields in one order on both sides: PlayerID, PlayerName, PlayerLevel, ShowTemplateID, ExtraRewardStartTime, ExtraRewardEndTime. I lean on the stream's own typed Append and Read rather than per-type serializers, and stop after the first failed field read. The order has to agree with whatever produces these messages on the other end, so I want to check that before relying on it. The RobFightPlayer, DefenseServantList and PlayerFactionInvite serializers get the same shape, so the whole family behaves alike.

Rather than keeping a separate ViStringIStream overload that duplicates the logic, I make the primary reader take an out parameter on ViIStream and return bool. A generic ref wrapper constrained to ViIStream then serves any derived stream. The wrapper only assigns to the caller's variable when the read succeeds, so a failed read leaves the old value alone, which the old ref versions never promised. This only works if ViStringIStream derives from ViIStream, which still needs a look. Existing callers also need checking. Ones that used the void ref Read still compile as statements but should now test the result, and anything that named the ViStringIStream overloads explicitly has to resolve to the generic one.

There are a few edge cases. Appending a null list previously threw. Now it writes a count of 0, so an absent list and an empty list look the same on the wire, which I think is acceptable for this record. When the out-based list read fails partway through, it returns false with the items read so far in the list. The ref wrapper discards that partial list, though, and keeps the caller's original. The loop counter is UInt32 to match the count type, so large counts don't go through a signed conversion. I don't cap the count, so a corrupt header simply runs until a field read fails.

A test should round-trip a populated ExtraStrongholdInfo and a list of several, comparing every field. It should truncate the stream at various points and expect false. It should confirm that the ref overload leaves the target untouched on failure. It should check that a null list serializes as a zero count and reads back as an empty list. It should also run the same round trip through a ViStringIStream to confirm that the generic overload binds there.